On Android the start-up location permission prompt in the example is answered automatically by the stub, using a preset answer, so the person at the console never sees it and has no say. The prompt should stay open until the player answers it. The console should offer a way to allow, deny or "never ask again". Whatever the answer, the waiting HUD should then hide. This matters so people can try each permission path by hand.

Right now the test presets `UniAndroidPermission.NextAnswer` and loads Home. After one `Host.Step` nothing is granted and the HUD panel is still up. A second step applies the canned answer and hides the HUD. Because the answer is settled before the scene starts, the game never really waits on the player. With the stub now holding the open request as `UniAndroidPermission.Current` and answering only through `Press`, the example needs a console command to press an answer. I'll add `permission allow|deny|never`, which maps the word onto the `Answer` enum by index, presses it, and steps the host once so the game's callback runs. If no request is open or the word is unknown, the command prints a hint instead of failing. Print should also report a newly opened request once, so the console user knows to answer.

The test should change to match. I'll take the answer as a string and run the host for a second instead of a single step, to show that time alone doesn't settle the request. It should then assert that `Current` asks for `ACCESS_FINE_LOCATION` while the HUD stays active. After `Program.Execute("permission " + answer)`, `Current` should be null and the HUD hidden. Fine location should be granted only for "allow", write-external-storage should stay ungranted, and no native dialog should be showing. The index mapping assumes the enum order is Allow, Deny, DenyAndNeverAskAgain, which I still need to check.